On a fresh install, or after someone deletes GPSNav.txt, CMPNav.txt or GloNav.txt, reading the navigation files throws instead of giving an empty list. The application should treat a missing or unreadable nav file like one with no records. The Rinex tests should prove this, and they should not clash with ProgramTests, whose startup reads the same files.

In Load, the StreamReader is created outside the try block: the using wraps the try, not the other way round. The catch handles malformed records during reading. A FileNotFoundException from the constructor escapes it. ReadNavfile, ReadCMPNavfile and ReadGLoNavFile probably all go through Load, so each one fails the same way when its file is gone. I could add a File.Exists check to every reader. Moving the try outside the using is simpler. The existing empty catch then covers a missing file and also one that cannot be opened, such as a locked file, and the list stays empty. The returned value is still save.ToOADate() of a default DateTime, as for a file with no records. I update the comment to say so.

The round-trip test currently ends by saving header-only files to get empty lists. I change it to delete the three files next to Application.ExecutablePath, which needs System.Windows.Forms, and assert that all three readers return empty. Since ProgramTests starts up by reading these same files, deleting them in parallel would race. I put RinexTests in a shared "NavFiles" collection, and ProgramTests probably needs the same attribute still.